The print code checks the current edition against several different enum types. This file uses one that no longer matches the session's edition type. Every edition check should use the single edition type, so that free-edition footer and watermark rules keep applying to printed documents.

Here the footer block blanks FtrEndofDocFooter and FtrPerPageFooter with empty strings when CurrentSession.EditionCurrent equals Edition.Free and ignoreEdition is false. The watermark block sets FtrWatermark to "Printed by inFlow Inventory" whenever the edition is Free. Nearby print code compares the same property against BusinessAppEdition.StandardEdition and RapidEdition.Demo. These are three different enums for one concept. Once the session exposes a single edition type, comparisons against the old types break or stop meaning the same thing.

I am only switching both comparisons to EnumEdition.Free. The conditions, the empty-string choice and the watermark text stay as they are. I am not reshaping the branching, because the watermark's separate handling of ignoreEdition is outside this task. The same swap goes into the other edition checks: font, colour, watermark-resource and layout helpers. Any remaining references to the old enum types still need a look. Tests should pin down the following. A free session with ignoreEdition false gets blank footers and the watermark. A free session with ignoreEdition true gets the watermark. A non-free session's footers are not blanked here.